In the RichEdit forms code, each text-wrap preset button gets its image by first casting `textWrapButton.Image` to `ImageProperties` and then calling `CopyFrom`. Drop the cast and call `CopyFrom` on the property directly. The code should read cleaner, and behaviour must stay exactly the same.

For each preset button, I copy the image settings from `RichEdit.Images.GetImageProperties(RichEdit.Page, tetOptions[i])` into the button's image. Right now I do this through an explicit `(ImageProperties)` cast on `textWrapButton.Image`. The cast is probably redundant: `ASPxButton.Image` likely already exposes `ImageProperties` or a type that has a `CopyFrom` accepting what `GetImageProperties` returns. I still need to confirm that property type and the `CopyFrom` overloads. I have to be sure the call without the cast binds to the same method, not some less specific base overload that would copy fewer settings.

If it binds the same way, the only change is dropping the cast. The GroupName setup and the suffix-stripping name logic next to it stay untouched. A check would be that each of the preset buttons still renders the image matching its `tetOptions` entry.